The animal code carries clutter that trips compiler warnings and slows reading: temporary variables used only once, casts that convert a value to the type it already has, and locals that are assigned but never read. The cleanup should make no change to behaviour, including day counting, death checks, price lookups and shop creation, so that real warnings stand out.

In AnimalInfo, two places work out elapsed time since creation. Each first truncates m_dCreateDate to the hour in cDate, stores System.DateTime.Now in a local cDateNow, and then casts the difference to TimeSpan. Subtracting one DateTime from another already gives a TimeSpan, so the cast does nothing, and the local is used only once. I'll subtract cDate straight from System.DateTime.Now. I'm keeping the hour truncation as it is, because the nearby comments say the day count depends on it. Now is still read once per calculation, so tDay takes the same value, and the Debug.Log output and the price lookup that follow are unaffected.

The other files have the same kind of noise, so I'm tidying them too. In AnimalManager that means the redundant ANIMALTYPE cast, an unused animalType, and a time local read once. AnimalInfoPopup has an unused nlDay, PlayScene has a bCreate flag that is always true, and AttackInfo has a second float cast that changes nothing. No test should see any difference: day counts, death at more than m_nLimitDay days, and the attack bar fill should all stay exactly as they are.